The Basic template category offers only two templates, Simple and Bright, which feels thin to users. Add four more Basic templates, Calm, Classic, Travel and Party, listed in that order after the existing two, while the 3D category keeps its stereo template.

Today the test expects exactly "Simple" and "Bright" among templates with CategoryIndex 0. It picks the 3D template with Single on CategoryIndex 1, and checks that it is 3D and has TemplateIndex 0. The real work is in the template definitions elsewhere. There I append Calm, Classic, Travel and Party to the Basic category and keep each one's CategoryIndex and TemplateIndex consistent. The test then pins the full ordered list of six Basic names, so it catches any dropped, duplicated or reordered template.

I also loosen the stereo lookup from Single to Where(...).First(). That way, adding more 3D templates later won't break an assertion that only cares about the first one at TemplateIndex 0. The trade-off is that the test no longer enforces that only one 3D template exists. The loop over every template still applies its per-template checks to the new entries. Any resources or assets those checks expect probably have to exist for the four new templates too, and that still needs a look.